The sparse direct solver wrapper has two problems. Its native `pardiso_` entry point is bound to the hard-coded library name "nmath_native_x86.dll". That probably breaks any build that ships the native code under a different name, such as a non-x86 build. Its 64-entry parameter and handle arrays are also sized by a constant whose name suggests a processor count, which a comment has to correct. The solver should load through the configured native library, and the array size should say what it means.

Today the constructor sizes m_iparm and m_pt with kDefaultMaximumNumberOfProcessors, which is 64, and zeroes both arrays in one loop. A comment admits the name does not describe the use: the native solver simply needs 64-entry parameter and handle arrays. I'll rename the constant to kPardisoArrayLength and drop that apology from the comment. The value stays 64 and the zeroing loop is unchanged. m_pt still has to be all zero before the first call and must not be touched between calls. The default constructor still leaves it null, which the destructor checks for. I need to confirm the old constant has no other uses in the file before renaming it.

The more important fix is the DllImport on pardiso. The literal "nmath_native_x86.dll" ties this one import to the x86 native library. I'll point it at NMATH_LAPACK_DLL instead, because that probably names the library for the current build. I still need to check where that constant is defined and that it is reachable from this class. If it is not, I have to bring it into scope rather than reintroduce a literal. The entry point and calling convention stay as they are. A test should check that a small system solves through this wrapper in each native build configuration, which shows the import resolves. It should also check that the parameter and handle arrays are 64 entries long and start zeroed.